Assigning null to the Acerto_Financeiro property throws, because the setter always parses the settlement's ID into the stored key. Callers need to be able to detach a record from its financial settlement by setting the property to null, which should leave the key cleared.

Right now the Acerto_Financeiro setter stores the object and then always runs System.Guid.Parse(myAcerto_Financeiro.ID). With a null value that dereference throws before any parsing happens, so nobody can clear the reference. The comment even states the value must not be null. I want null to be a valid way to detach. The property then holds nothing, and myTopa_acer_fkey gets set to Guid.Empty as the "no key" value. I'd rather check null in the setter than have callers set the key field directly, since only the setter keeps the object and the key in step. A non-null value with a malformed ID should still throw FormatException as before, and the comment should say that.

The sibling class has the same setter pattern and needs the same guard. Its Salvar already sends DBNull for @topa_acer_fkey when myAcerto_Financeiro is null, so clearing fits there. A test should assign a settlement, then null, and check that the property is null, the key is Guid.Empty, and nothing throws. It should also check that a bad ID still throws.